The leaderboard table's row-population coroutine keeps its loop progress in a field called `i`. The name says nothing, yet the field lives across yields and is reset from outside the coroutine. It should get a name that says it counts the leaderboard place being filled, so the fill logic is easier to follow. Behaviour must not change.

Right now `i` is a class field, not a local. The public setup method sets it to 1 just before starting the `initialize` coroutine. The coroutine then loops while `i <= data.rows.Count` and derives `index` as `data.rows.Count - i`. Every fifth step, and on the last row, it calls `layout.Recalculate()` and yields a frame. After the loop it checks `data.rows.Count == i - 1` to decide whether to run the "show me" logic. Because the value is shared state that persists between frames, a one-letter loop-counter name is misleading. The counter really tracks which place (1-based) is being filled. I'll rename it to `currentPlace` and keep it a field, because the reset happens outside the coroutine.

This is a pure rename, so every use has to change together: the reset, the loop bound, the index computation, the batching modulo, the final-row check, the increment, and the post-loop comparison. The 1-based start and the `- 1` in the completion check stay exactly as they are. I should still search the project for any other reference to the field, although it is probably private. A test only needs to confirm that rows still land in the same sibling order and that the completion branch still fires after the last row.